The logging converters in this module name enum members that don't match what the rest of the codebase uses. Trigger logging is spelled differently from file to file, and the device-type check in the trigger conversion uses yet another name. As a result, the trigger-only branches don't line up with the logging type the settings actually carry. Trigger logging should reliably skip the file change fields, and bit devices should reliably take the edge path, in every converter. Please bring this file in line with the shared names so the save block and trigger conversions behave consistently for trigger logging and bit devices.

Right now this file branches on two enum members. The trigger conversion resolves the device through DataManager.GetDeviceInfo and checks whether device.DeviceType is DeviceType.Etc_Device. If so, it takes the edge path: it points triggerinfo at device_value.triggerinfo and ORs flags into wDeviceStateChangeCondition. Every other type takes the match condition path. ConvertToLoggingSaveStruct tests LoggingType.ShotType in three places: before writing wFileChangeType, before writing the line or byte limit, and before writing FileExcessType into hhh. The reverse conversion uses the same test to decide whether to read the change type and limits back from the block.

The other converters in the project are being moved to a single spelling. They now test LoggingType.Trigger where they used to test LOGGING_TYPE_TRIGGER, TRIGGER, TriggerLogging, LoggingChecking or BigDevice. They also use DataType.Bit and the FileChangeType names Line and FileSize. ShotType and Etc_Device are this file's versions of the same drift. Trigger logging is the type that carries a trigger block, and a bit device is the kind whose state change can be checked as an edge. So I switch this file to LoggingType.Trigger and DeviceType.Bit. I'm not adding aliases or an extra mapping layer. Keeping the old names around would just let the next converter drift again, and the point is for every converter to compare against the same member.

The logic inside each branch stays as it is. A non-trigger save block still gets wFileChangeType. A change type of 0 still writes only the line limit, and any other value writes only the byte size. iFilseCount is still copied for every type. In the reverse direction, trigger logging still keeps the defaults of a new LoggingSaveData for the change type and both limits, and it still takes the excess type from the block. Only the member compared against changes. I'm also updating the doc comments so they say "trigger logging" and "Bit" instead of "shot-type" and "Etc_Device". That way the text matches the tests the code performs.

Other parts of the project still need a look. Anything else in this module that names ShotType or Etc_Device has to follow, or it won't compile once the shared enums carry only the new names. That includes the rest of the save-data reverse conversion and the trigger reverse path. The unshown files in the same sweep probably cover that, but I'll search for the old identifiers rather than assume.

A test should pin down a few behaviours. For trigger logging, ConvertToLoggingSaveStruct must leave wFileChangeType and both limit fields untouched and store 0 in hhh. For interval logging, it must write the change type, exactly one of the two limits, and the excess type. A round trip of trigger settings through the reverse conversion should give default change type and limits, with the excess type read from the block. For the trigger conversion, a device that resolves to DeviceType.Bit should set bits in wDeviceStateChangeCondition without clearing ones already set. A word device should take the match condition path.